When two star transfers run at the same time, they share one retry counter. Starting a new transfer resets the count for any transfer still in progress, so that transfer can retry more times than the allowed maximum. Each transfer should get its own retry budget.

Right now TransferStars keeps `attempts` as a private static int, and StarTransaction sets it to zero at the top of every call. StarTransaction is an IEnumerator, so it probably runs as a coroutine, and several can be active at once. Each new call zeroes the shared field while earlier coroutines are still counting against ATTEMPT_MAX. An in-flight transfer can then exceed the intended three attempts, and two transfers also bump the same counter. I'm moving the counter into StarTransaction as a local. A coroutine keeps its locals across yields, so each transfer keeps its own count for as long as it runs.

The other option is an instance field on the singleton `Instance`. That still shares state between concurrent calls, so it doesn't solve the problem. Any other use of `attempts` in the class outside this method still needs checking, because the static field goes away. A test should start two transfers that overlap, make both fail, and confirm that each stops after at most ATTEMPT_MAX attempts.